In JalnorexHojinNumberEditor, the two help-cursor methods do each other's job. Calling SetHelpCursor resets the cursor to normal, and calling ClearHelpCursor turns it into the help cursor. Help mode should show the help cursor over this control, and leaving help mode should put the normal cursor back, matching what callers of IJalnorexHelpControl expect.

Today ClearHelpCursor returns early when HelpController.Instance.IsItemHelp is True. Otherwise it sets Me.Cursor to Arrow and then to Help, which is exactly what a "set" operation should do. SetHelpCursor does the opposite: it returns when IsItemHelp is False and otherwise calls Me.ResetCursor(). The method bodies are simply swapped, so anything driving help mode through the interface gets the inverted cursor. Other editors that implement IJalnorexHelpControl carry the same swap, among them the invoice number editor and the date-time editors 2, 3 and 4. They need the same correction so every control behaves alike.

I will exchange the two bodies rather than touch callers. Rewiring the HelpController calls would fix this one control but break every correct implementer. The guards stay tied to the bodies they already protect, and the Arrow-then-Help assignment pair is kept as it is. A test should, for each IsItemHelp state, call each method and check whether the control's cursor is Help or the reset default.